Several test suites each carry their own copy of the same "find a free loopback port" probe: bind a TcpListener to port 0, read the port, stop. The copies are duplicated boilerplate that can drift apart. The tests that need a free port should get it from one shared place.

Right now PortfolioTests has a private static FreePort() that binds a TcpListener on IPAddress.Loopback port 0, reads the assigned port from LocalEndpoint, stops the listener and returns the port. The quoteService field passes that port to the DynamicService constructor. Another test file does the same probe inline to build its 127.0.0.1 root URL. The logic is identical in both places, and other suites probably repeat it too. I'll put it on DownloadServer.Server as a public static FreePort() and call that from both places, rather than keeping a copy in each test class. The ChartsFramework test then no longer needs its System.Net.Sockets import. Each test project must reference the DownloadServer assembly, which still needs checking.

The approach keeps the same race as before: the port is released before the caller binds it, so another process could grab it in between. I'm not fixing that here. The shared method should keep the exact behavior: loopback only, port 0, listener stopped before returning. The existing tests that start servers on the returned port are enough to show it still works. A small test could also check that the returned port is nonzero and can be bound right away.